The grid's focus-change handlers in this ticket form are hard to read and review. Locals carry numbered names such as num, num2, focusedRow2 through focusedRow4, ticket2 through ticket4 and ticketInfo2 through ticketInfo5, plus vague ones like flag and list. Several comparisons also carry explicit (int?) casts that add nothing. I want the handlers to read clearly, with names that say what each value is, so that future fixes to the save, rollback and picker logic are easier. Everything the user sees and every save must stay exactly as it is now.

The column-focus handler has separate blocks for charges, shops and customers, and each picks a slightly different numbered name for the same two things: the focused TicketInfo row and its Ticket. The block before them uses num and num2 for what are really a tour date id and a free flag. The row-focus handler that saves, confirms or rolls back a ticket has the same problem. There, ticketInfo2 through ticketInfo5 stand for a serialized copy of the focused row, the previous row and the focused row itself. Ticket2 and ticket3 hold a ticket that has just been reloaded from the server, num and num2 are list indexes, and flag records whether the user confirmed the update. None of this changes behaviour; it only hides it.

My plan is to give each local a name that matches its role: tourDateId and free, focusedRow and ticket in each picker block, tourShopList and tourPacketList, confirmed, savedTicket, index, focusedCopy for the serialized snapshots, and focusedInfo for the live focused row. I could add helper methods, or merge the three near-identical picker blocks, since the code seems to invite it. I won't, because that would change structure and make review harder. A rename-only pass is easy to check against the old code line by line.

Reusing names such as focusedRow, ticket, index, savedTicket and focusedCopy only compiles if every use sits in its own sibling scope. C# rejects a nested local that shadows an enclosing one, so I need to check the braces carefully. The charges, shops and customers blocks are separate if-statements. The two savedTicket uses are in separate ifs, and the two index uses are in the confirmed branch and the declined branch. I still have to confirm that the serialized focusedCopy near the top of the row handler and the later one are not nested in each other. I also need to check that ticketInfo and ticket do not clash with a local of the same name further up the method. The lambdas capture oMessage and oOldTicket, and I am not renaming those, so what they capture stays the same.

The (int?) casts on CustomerEntryType, Deleted and Approval can go, whether those properties are already nullable ints or plain ints; I should probably check which. If they are int?, the cast does nothing. If they are int, comparing them as int? against a constant gives the same result as comparing them as int. A null Deleted still passes the != 1 test, and a null Approval still fails the == 1 test, so the shop and charge filters keep exactly the rows they keep today.

Nothing outside this file should need to change. All the renamed identifiers are locals. The fields orjinalTicket, oldorjinalTicket and editedTicket, the dialog properties, and the rClient calls all keep their names and their arguments.

Since this is meant to change no behaviour, the checks should pin down the existing rules. A free ticket is not repriced, and a non-free ticket is repriced only when the tour date id is above zero. The charge and shop pickers open only for a new ticket that has an optional type 1 entry. The customer dialog needs CustomerEntryType equal to 0 and a tour date greater than DateTime.MinValue. A declined update puts oldorjinalTicket back at the right index, and an accepted save reloads the row from the server. The detail grids still hide deleted and unapproved shops and charges, including entries whose Approval value is null.